The self-test log check class in the SCSI test sequence refers to error codes, a self-test result value, a log page code and a LOG SENSE page-control value that it never defines, so it will not compile. It needs these values defined with the numbers the step already uses.

SCSICheckSelfTestLog uses several names it does not define: an error-code set for its step (pass, failure and a code 5 failure), the "completed with no error" self-test result, the self-test results page code 0x10, and the cumulative-values page control. Nothing in the file declares them, so the class does not build. Sibling test classes have the same problem. SCSIFunctionTest, SCSILogSenseTest, SCSIScratchCheck and SCSIServoCheck are each gaining their own nested enums or constants, and a few casts are being fixed along the way.

I am following that pattern and declaring small nested enums inside the class. I could move everything into one shared definitions file, but then I would have to check every other user of those names. Keeping each one local means I only define the members this class actually refers to. The numbers have to match the protocol and what the step already records. The page code is 0x10, PC=1 means cumulative values, and a self-test result of 0 in the low nibble of byte 4 means no error. The error codes are 0, 3 and 5. These are probably written to the log, so changing them would alter the recorded results. A test should read a self-test log page with a good entry and check that the step passes with ErrCode 0.